The test harness can only run commands and read the screen. The new sliding-puzzle tests need two more things. One is to capture what the game prints to the console while commands run. The other is to click on a game object by its world position rather than by hand-computed pixel coordinates.

Right now the Play helper has Run, which concatenates the results of Host.Execute, and Screen, which returns the drawn screen. There is no way to see what the game writes with Console output while a command runs. The sliding tests also have to click on tiles whose on-screen positions depend on the camera and on the shuffle. Hard-coding pixel coordinates, as StartEasyGame does for the menus, won't work for tiles that move.

For output, I'll temporarily redirect Console.Out to a StringWriter around Run and restore it in a finally block, so a failing command can't leave the console hijacked. For clicks, I'll use Camera.main.WorldToScreenPoint. Unity's screen y counts from the bottom, and the click command probably counts from the top, so the y becomes Screen.height minus p.y. Inside the Play class the name Screen is taken by the existing method, so the Unity type needs its full name. I'll round with "0" and use FormattableString.Invariant so a locale with comma decimals can't break the command text. A test should click the centre of each tile along a BFS solution and check that the puzzle ends up solved.